When a player leaves a game, goes back to the front end and starts a second game in the same run, that game picks up stale singletons from the first one. The camera manager and overlay UI from the earlier game scene survive the level load, so the new game ends up pointing at the old scene's cameras and state. Singletons that a scene places itself should leave with that scene, while those created on demand or from a prefab should stay alive across levels as they do now.

Right now Awake in MonoBehaviourSingleton sets _instance, renames the object and calls DontDestroyOnLoad unconditionally. Every instance therefore outlives its level, even one that was authored into a scene such as the game scene's CameraManager or OverlayUI. When the front end loads again those objects persist, and when the next game scene builds its own copies, Awake sees that an instance already exists. The old one probably wins, so the manager still holds the previous scene's MapCameraController and cameras. I don't want to drop DontDestroyOnLoad entirely, because App and the other lazily generated singletons must persist. What separates the cases is who creates the object. So I'll add a static _generating flag that is set around the Instantiate or AddComponent calls in the generate path and around the Instantiate in BootstrapInstance. Awake only calls DontDestroyOnLoad while that flag is true. Instantiate and AddComponent run Awake synchronously, so the flag is still set when Awake reads it. I also need to update the class summary.

Elsewhere, the --singleplayer start should set its flag once the bootstrap is done rather than in the Frontend scene builder. The test reset that cleared ShowHeroSelectStateOnLoad can probably go. A test should play two games in one run and check three things: the singletons are absent back in the front end, the main menu opens, and the second game's CameraManager references its own scene's cameras with no leftover Blur.